The bag button on the main UI's skill bar should open the role window on its bag page. It should show the items the server sent on entering, and let the player open an item's tip and use it. Today the bag's entries in the UI path table point at prefab locations that don't match where the role window and its parts live, so the bag never appears.

The UI path table maps each UIInfo name to a resource path and a UIType. BAG currently resolves to "UI/Bag/BAG". BAGMAINPLAYERSHOW resolves to "UI/Bag/BAGMAINPLAYERSHOW", and COMBATNUMBER to "UI/Common/COMBATNUMBER". The bag is really a page of the role window, and the player-model view and combat number belong with it. Their prefabs probably sit together under "UI/Role", named BAG, MainPlayerShow and Combat. Loading by the old paths most likely finds nothing, so the window never opens. I'm repointing those three entries to "UI/Role/BAG", "UI/Role/MainPlayerShow" and "UI/Role/Combat", all still TYPE_POP. I'm keeping the keys, because callers address them through UIInfo. BAG_PANEL and CommonItemTipsUI stay under "UI/Bag". I'll still check that each of these resolves to a real resource.

A test should walk the flow a player would. Enter the world and click the bag button, then wait for UIInfo.BAG. Check the capacity label under BAG/AtrBagPanel/RightAnchor/BAG_PANEL, and check the count shown in an item's cell. Open that item's tip via UIInfo.CommonItemTipsUI and press the use button. CG_USE_ITEM should go out with the item's guid, and the count should drop when the server answers. A second case is medicine at full health: the use should show its refusal tip and send nothing.